The bomb-creation logic in the Stage match-resolution code uses opaque local names: b1, b2 and nstar. A reader has to decode the comment and both conditions to learn that one flag means "a line longer than 3", the other means "a cross or L where both runs reach 3", and nstar is the star that will carry the new bomb. This slows down anyone changing the bomb rules. Please give these locals self-explanatory names and update the nearby comment to match. Scoring, bomb placement and the last-shot behaviour must stay exactly as they are.

Right now the block computes b1 as true when either blastStars or longChainStars has more than 3 entries. It computes b2 as true when both have at least 3. nstar starts null and is set in one of two branches. The first branch runs when tmpStar is the swapped source or destination. There b1 picks tmpStar with a score of longChainStars.Count, and b2 then overrides it with the sum of both counts. The second branch runs when no swap happened. There b1 picks the middle star of a long run that has no pending bomb, and b2 picks tmpStar if neither list already holds a pending bomb. Finally StarAddBomb runs when nstar is non-null and the game is not in its last shot. The logic is fine, but the names say nothing, so the comment has to carry the meaning.

I'll rename b1 to isLongLine, b2 to isCrossing and nstar to bombStar. The "is" prefix reads naturally inside the if conditions, and bombStar says what the variable is for. I considered extracting helpers or restructuring the branches. That would risk changing the override order, where the crossing check runs second on purpose and wins. The no-swap branch also has subtle precedence: when both runs are long, the longChainStars assignment follows the blastStars one and replaces it. A pure rename keeps every comparison (> 3, >= 3), every index (Count/2) and every score expression untouched.

The comment above the flags refers to b1 and b2 by name, so it has to be reworded with the new names, or it will point at identifiers that no longer exist. These are locals inside one method, so nothing elsewhere in the project can reference them. The stray space before the semicolon and the Chinese branch comments can stay as they are. I also need to make sure every use of nstar is replaced, including the null check and the StarAddBomb argument, so the code still compiles.

Since behaviour should not change, the check is the existing matching scenarios. A swap-made line of four puts the bomb on the moved star with a score equal to longChainStars.Count. A cross of 3+3 gives a score of 6. A cascade line of five places the bomb on its middle star. No bomb is created during the last shot.